The ABI check wrongly reports `remove_` event accessors as missing even when the referenced type declares the event with a matching remove accessor. `add_` accessors resolve correctly. Both accessor kinds should be judged the same way, so that valid references are not flagged as broken.

For method references whose name starts with `add_` or `remove_`, `accessorPairFound` searches `match?.Events()` for an event whose `Add` or `Remove` equals the name and whose `Name` equals `name[4..]`. Four characters is the length of `add_`, but not of `remove_`. So for `remove_Changed` the expected event name comes out as `ve_Changed`. It never equals the real event name, and every remove accessor counts as unmatched. I can take the event name from just after the first underscore with `name[(name.IndexOf('_') + 1)..]`. Both prefixes end at their first underscore, so this works for either, and an event whose own name contains underscores stays whole. A ternary choosing 4 or 7 would also work, but it repeats the prefix test that already picks `Add` vs `Remove`.

Nothing else in the precedence logic needs to change. A test should check that a `remove_X` reference against a type with event `X` is accepted. It should also check that a `remove_` name whose event does not exist is still rejected. Probably an event name containing an underscore is worth a case too.